On the graph data form's Solutions page, the parameters I tick are not ticked again when I go to the Output window and come back to the graph. The ticks should be restored from the saved graph settings, as they are elsewhere, so a graph's setup survives switching windows.

When the form is rebuilt, it loops over DataGraphSet.Parameters. For each entry E it looks up the list position with chklst_SolutionsParameters.AFTListGetIndex(E), ticks that item and makes it the selected item. E goes in as is. That probably lets a different AFTListGetIndex overload or conversion run than the integer-value lookup, so no matching item is found or an exception is thrown. The empty Catch hides either outcome, and the restore silently does nothing. I will convert E with CInt in both calls so the lookup goes by the parameter's integer value. The saved parameter values still need a check that they really are integers. I will keep the Try/Catch, because a saved parameter that is no longer in the list should still be skipped quietly.

The test should open and run a model and go to the Solutions tab. It ticks a component and parameter index 1, records the checked item values, and generates the graph. It then switches to FORMOutput and back to FormGraphTabber, and asserts that the checked values are the same as before.